When a collision rule set is assembled and several groups have to be split, each new split rule only gets interaction infos against the original groups. It never links to the sub-groups already produced by an earlier split. Pairs of split groups therefore lose their collision interactions. Every split group should still collide with the pieces its partner group was split into.

The assembly code copies `ruleSet.UniqueGroups` into `ruleSetGroups` and walks the groups that need separating. For each `sourceGroup` it builds a `newRule`, queues it in `addedRules`, and recreates its interactions by adding a `CGInfo(tM, group, toGroup)` for each interacting `toGroup`. If `toGroup` was itself split earlier in the loop, those infos still point only at `toGroup`, not at the groups of the rule that replaced it. So two split groups that should interact end up unlinked. The later split is the one that knows both sides, which makes it the natural place to fill the gap.

I'll keep a dictionary from each source group to the rule generated for it, and record each rule when it is queued. When I add the info for a `toGroup`, I look it up, and if it was already split I also add a `CGInfo` for every group in that earlier rule's `groups`. Rebuilding the earlier rule afterwards would mean mutating queued rules, so a lookup is simpler. I skip the case where `toGroup` is `sourceGroup` so the rule doesn't link to itself. Each pair is linked only from the later split, which should avoid duplicates; I still need to check whether the infos need to be symmetric. A test should split two mutually interacting groups and check that the second rule carries infos against each of the first rule's groups.